The key production screen still shows icons from the old image set: the burn-status picture before burning starts, the order-type picture next to the HL keys title, and the success and failure pictures after each key is burned. The order list, production queue and product views are moving to the new icon set, so this screen would look out of place. The production form should use the new set's dongle, green check-mark and error icons. That way a dongle order and a success or failure state look the same here as they do elsewhere in the application.

This manager drives the produce-keys form through a few image properties. When the form is reset around the PreventOrderOpen call, and again when the counters and order-type text are filled in, both BurnStatusImage and OrderTypeImage get AksHaspSrmImages' AksAttributesIcons.AttributeKey. After a burn attempt, inStatus picks between AksMiscIcons.OK and AksMiscIcons.Error for BurnStatusImage. The status text, key ID formatting and counters have nothing to do with the icon set, and I'm leaving them alone.

The companion views are moving to PrilerenHaspSrmImages. Their dongle order type becomes PrilerenAttributesIcons.OrderTypeDongles, and the products view's check mark becomes PrilerenMiscIcons.CheckMarkGreen. If I kept the old accessor here, a dongle order would show one picture in the queue and a different one on the burn screen. So I'm mapping to the same members: AttributeKey becomes OrderTypeDongles in both the reset and the title spots, and OK becomes CheckMarkGreen. For the failure case I'm using PrilerenMiscIcons.ErrorRound.

I could instead swap the bitmaps behind the existing AksHaspSrmImages members. But the other views call the new accessor directly. Keeping two parallel lookups that are meant to return the same art would only invite them to drift apart. Replacing the calls themselves is also easier to check than a silent resource change.

The enum members I'm picking have to exist on the new class. OrderTypeDongles and CheckMarkGreen are already used by the views, but ErrorRound isn't, so I need to confirm it is defined and has an image behind it. I also need to check what GetImage returns for a missing resource, because a null there would probably leave the status box blank with no error. This file may also have other AksHaspSrmImages calls outside these spots, and those are worth searching for so the screen isn't left half-converted.

A test should pin down three states. After the form is reset, OrderTypeImage and BurnStatusImage should both equal the OrderTypeDongles image. After a successful burn, BurnStatusImage should be the CheckMarkGreen image. After a failed burn, it should be the ErrorRound image. The tests should compare against what PrilerenHaspSrmImages.GetImage returns for those members, not against fixed files.